Scripts that target API version 16 or 17 depend on an initialization step that sets up Api classes for those versions. Those versions no longer carry an Api class of their own, so that setup can no longer be done through them. Scripts written for 16 or 17 should still start with an initialized API that is attached to the current session and kept alive. Otherwise older scripts stop running, or cannot be prepared at all.

For apiVersion 16 and 17, the switch currently calls Initialize on the matching OblaLio.Api.V16 or V17 Api class. If that class has no Session, it attaches to that version's Session.CurrentProcess. It then sets AutoKeepAlive to true and adds the version to OblaLioScriptingContext.InitializedAPIs only after that succeeds, so a failed attempt is retried. Any other version returns true without initializing or being recorded. Neither 16 nor 17 holds an Api class any more, so both cases have to point at the nearest version that does, which is V19. All versions are built into this assembly, so V19's Api is reachable from here. I would rather keep the two cases than drop them. Dropping them would let 16 and 17 fall through to the path that returns true without any session set up. I'll also update the comment so the redirect is not mistaken for a typo.

Both cases now initialize the same V19 Api but record their own version numbers. If a script environment uses 16 and another uses 17, V19's Initialize may therefore run twice. The Session == null guard prevents a second attach, but whether Initialize tolerates a repeat call still needs a look. Other references to the V16 or V17 API elsewhere probably need the same treatment. A test should check, for both 16 and 17, that V19's Api ends up attached with AutoKeepAlive set and that the requested version lands in InitializedAPIs. It should also check that an exception leaves the version unrecorded, so the next call retries.